The snapper's Segment property can throw when the closest-segment index equals the segment count, instead of returning null. Callers asking which segment a snap landed on should get null when there is none, never an out-of-range exception.

The Segment getter returns null only when mSegClose is below zero or strictly greater than mSegs.Count. An index equal to Count slips through and indexes past the end of the list. The fix is to treat Count itself as out of range by using >= instead of >. That gives the usual half-open bound and keeps -1, the value Compute sets to mean "no close segment", mapping to null. I don't want to rely on mSegClose never reaching Count. The getter is the one place that indexes, so guarding it there is the simplest fix. Whether any code path can actually store Count still needs a look.

While I'm in Compute, I'm renaming the parameter pt to ptIn so it matches mPtIn and isn't confused with the snapped point. This doesn't change behaviour. A test should check that Segment is null when there are no segments and when mSegClose equals the count, and that a valid index still returns its segment.